In BarCodePrinting, the local BOItemPriceUpdate is just called "bo". That breaks the naming convention used elsewhere in the UI layer, where business objects carry a descriptive "bo" prefix. Give it a descriptive name so the method reads consistently, with no change in behaviour.

BarCodePrinting creates a BOItemPriceUpdate named bo. In edit mode it copies EditMode and the transaction head, type, number and date from boHead onto it, then passes it to EAInventory.BarCodePrinting. The bare name says nothing about what the object is. It also sits next to boHead, so a reader has to check the type to tell the two apart. The other forms are getting the same cleanup: a generic bo becomes boReport, and Int64 locals move to an lng prefix.

I am renaming the local to boPriceUpdate. That mirrors its type and matches the boReport pattern. This is a purely local rename, so every use inside the method has to change with it. The else branch probably uses it too and still needs a look. No public signature changes. No test can pin down the rename itself. A build plus a quick barcode print in edit mode, checking that the same values still reach EAInventory, is enough.